Two local variables carry unclear names. In the quaternion-from-two-vectors routine, the half-angle scalar is called `s_`, although it ends up in the quaternion's W component. In the clear-astern check, the opponent's perpendicular is called `oponNormal1`, although there is only one such normal. These names should be made clear, and nothing else should change.

In the rotation helper, the half-angle branch computes Math.Sqrt(0.5 * dot). It divides the cross product of sourceVector and destVector by twice that value, and it stores the value in q.W. The comment already calls this quantity W, so the name `s_` gives no help to a reader matching the code to the formula. I will rename it to `w` so the code uses the comment's term. I am not changing the math: the sqrt argument, the float casts and the division by 2w all stay exactly as they are. The zero-vector and opposite-vector branches elsewhere in the routine are outside this change.

In the clear-astern check, the perpendicular (-opponentDir.Y, opponentDir.X, 0) is the only normal in this block, so the trailing "1" suggests a second normal that does not exist. I will rename it to `oponNormal`. I am keeping the existing "opon" prefix, because myStern, myBow and oponStern stay as they are and the names should remain consistent with them. Both cross-product tests keep the same operands and the same > 0 comparisons. Behaviour does not change, so the existing tests only need to keep passing. The renamed names are locals, so I expect no other references to them, but a quick search would confirm that.